The project no longer compiles. In this block mesh builder, the light calls for top faces and side faces no longer match what the face-light routine expects. It should build again, and these faces should keep their current untinted lighting.

This builder emits the top quads from _topVertices[j] and the side quads from vertices[k]. For each quad it calls BuildFaceLight with the map, block, face, world position, mesh, vertex count, dictionary and onlyLight. The light call runs whether or not the geometry itself is built. The routine now probably takes an extra colour to tint the light it writes, so both call sites fail to compile. The same build pass also needs fixes elsewhere: a short cast on the height lookup, BiomeType values in place of BiomeGenBase ids, a fully qualified Model.Map.Map, and a two-argument CreateBlockData overload.

I pass Color.white at both sites. A neutral tint should leave the lighting as it is today, with no per-block colouring. I still need to check that BuildFaceLight multiplies by the colour rather than replacing the light, because only then does white mean no change. A test should build a block with both top and side faces, once normally and once with onlyLight, and check that the light values for every vertex are the same as before.